Wrapper's file-existence checks use a partial name, IO.File, which does not reliably resolve to the framework's System.IO. If anything else named IO is in scope, the class breaks. The checks should always use the framework's file API, with unchanged behavior.

Wrapper checks for files in two places. The first is the config-path fallback: an empty or missing appConfigFile is replaced with AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. The second is the project-file lookup, where a missing ProjectFile gives Nothing. Both calls are written as IO.File.Exists and depend on VB's implicit System import to find System.IO. That lookup is fragile. If the project, or a namespace it imports, brings in its own IO namespace or type, VB probably binds IO to that one first. The call then either fails to compile or becomes ambiguous.

I'll write the full System.IO.File.Exists at both sites. I could add Imports System.IO and call plain File.Exists, but a bare File can clash in the same way. Renaming whatever else is called IO would affect far more code. Global.System.IO would only matter if a nested System namespace existed, which seems unlikely. Nothing about the logic changes. Any other IO.-qualified calls in this file or its siblings still need a look. A test should check that the project builds, that a blank or nonexistent config path still falls back to the AppDomain config file, and that a missing project file still returns Nothing.